Several controls in the main window no longer do anything when used. Clicking an entry in the "when finished" menu (do nothing, close the app, play a sound, shut down) or in the conversion priority menu does not move the check mark. Opening the Convert drop-down does not adjust its entries. The progress timer and the elapsed-time timer tick without updating the progress bar or the elapsed-time display. The handler code for all of this exists, but none of it runs. These menus and indicators need to respond again so that users can pick options and follow a conversion's progress.

In this part of FrmMain the methods FinalAction_DoNothing_Click, ConversionPriority_Highest_Click, ConvertToolStripMenuItem_DropDownOpening, Timer_Progress_Tick and Timer_Elapsed_Tick all have the right signatures, but none carries a Handles clause. They are probably not wired with AddHandler anywhere else, since the symptom is that they never fire. The two Click handlers are written as shared group handlers. Each clears the Checked state of every item in its group and then sets sender.Checked = True. That shape only works if each handler receives the Click of every item in its group.

I want to fix this declaratively with Handles clauses in VB rather than with AddHandler calls in the designer or the constructor. The wiring then sits next to the method and cannot drift apart from it. The final-action handler needs to handle the Click of FinalAction_DoNothing, FinalAction_CloseApp, FinalAction_PlaySound and FinalAction_Shutdown. The priority handler needs the Click of ConversionPriority_Highest, AboveNormal, Normal and BelowNormal; I will confirm whether other priority items exist that the method body also clears. The remaining three need ConvertToolStripMenuItem.DropDownOpening, Timer_Progress.Tick and Timer_Elapsed.Tick. This requires those fields to be declared WithEvents in the designer file, which I need to check. I also need to make sure nothing subscribes them a second time, because a double subscription would make the timer ticks run twice and make ElapsedTime count twice as fast.

The same gap exists in other FrmMain partial files: Timer_RowPulse_Tick, the output-button Click/MouseEnter/MouseLeave handlers and Button_ConvertMore_MouseDown. I am fixing those alongside. A test should check four things. Clicking any item in each group leaves exactly that item checked. Opening Convert runs the drop-down logic. Each tick of Timer_Elapsed advances ElapsedTime by exactly one. Timer_Progress ticks drive the total progress bar.